The comment in the test harness loop explains why the thread keeps pumping after the forms are disposed, but it is clumsy and hard to follow. I want it reworded so the next reader quickly sees why the wait happens and what it waits for.

After the test disposes every open form, this thread does not return at once. It keeps pumping messages until the program has left its room. That is probably judged by reading the private alRoomUser field of Form1 through reflection. The loop also waits for the thread pool to be as idle as it was before the start, and it closes stray message boxes unread. The current comment says this in two long sentences with a nested parenthesis, so the reason for the loop is buried.

I am only rewording the comment. The new text says that a real process would end here with work still in flight. It then says that in the test that work continues: LeaveRoom comes back to the closed window, waits on this thread and shows message boxes. Last it states the two stop conditions and the closing of those boxes. The code and the 30-second deadline stay as they are, so no test needs to change.